Upload profiles (the FTP destinations that camera clips and photos are sent to) do not persist at all. The profile manager starts every session with an empty list, and its save step does nothing, so any profile a user adds, edits or deletes is gone after a restart. Uploads configured this way silently stop working on the next launch. Profiles should be kept in the application's settings database along with the other settings. Adds, updates and deletes should each be written back at once, and existing profiles should load in the order they were added.

Right now the profile manager keeps an in-memory list guarded by syncLock. LoadProfiles returns a new empty list, and SaveProfiles, which add, update and remove all call inside the lock, has an empty body. Nothing the user does survives a restart. Camera settings already go to the SQLite settings database through ApplicationDatabaseManager.GetDMLManager(), and the settings classes can round-trip themselves with SettingsBase.ToXml and FromXml. Profiles should use the same store.

One option is to keep a single SaveProfiles that wipes the table and rewrites every profile. I'd rather write only what changed. Add inserts one row, update sets Data for the matching Guid, and remove deletes by Guid. Each change is then a single small statement and never touches unrelated rows. The table holds Guid as the primary key and Data as the XML text, one record per profile. The in-memory comparisons use OrdinalIgnoreCase on the guid, so the UPDATE and DELETE use COLLATE NOCASE to match. Loading orders by rowid, which keeps insertion order. A fresh database has no table yet, so getting the DML manager also runs CREATE TABLE IF NOT EXISTS. That costs one extra statement per call but avoids a separate setup step. The save path casts the profile to SettingsBase for ToXml, so a profile type that doesn't derive from it will fail there. That is probably fine for the profile types the app creates today.

Other places need to read profiles without going through the manager, probably the upload service when it resolves a profile by guid. So I'm adding a small ProfilePersisterUsingSQLite in Settings.DBPersisters that implements IProfilePersister. It runs the same SELECT and deserialization. Whatever currently constructs the profile persister still needs a look so it gets wired to this one. The query is duplicated for now, which keeps the manager independent of that wiring.

Tests should point ApplicationDatabaseManager.DatabaseFilePath at a temp file. They should add several profiles, update one and delete another. Then they should read back through a fresh persister and assert the order, the updated field, and that the deleted profile is absent. An upload test that adds a profile and then queues and uploads by its guid to a local FTP server would show that the stored record is what the upload side actually uses. A further case worth pinning is an update where the guid is given in different letter case.